When a fishing catch rolls a reward type that has no loot entries configured, the catch crashes on a null reference. Instead, a missing entry should be reported as a clear configuration error, and the round should end normally.

In CatchSomething I pick a reward type with GetRewardType and then call GetRandomLoot, whose own summary admits it returns null when the chosen type has no entries. The result goes straight into lootItem.ItemName for the GameRules.Get<GameItem> lookup, so an empty reward category turns into a NullReferenceException rather than a readable message. The code just below already handles a null gameItem by logging an error and returning, so I follow the same pattern one step earlier. I play the catch animation, log under the "GameItem" category with the reward type in the message, and return.

I'd rather guard the caller than make GetRandomLoot never return null. That would mean inventing a fallback item, which would hide bad data. I also update its summary so it no longer says the caller dereferences the null. A test should configure a reward type with zero entries, force that roll, and check that no exception is thrown and the error is logged.